The utility INI file is written and read by bare file name. That means it follows whatever the process's current working directory happens to be. Settings and the recent-project list can then land in an unexpected folder, or be missing on the next launch. They should always be saved to and updated in the application's INI directory, wherever the program was started from.

Today every call to save_ini_util and update_last_prj_list passes rwc.RWC5020A_UTIL_INI on its own. The file therefore resolves against the current directory. This happens when a project is closed or replaced, after a new project is opened, when an entry is removed from the project-list menu, and in the auto-save and shutdown paths. Opening project files or browsing folders can probably move the working directory, so the INI ends up scattered. The form already has a dir_ini path, so I'll prefix it at each call site with dir_ini + rwc.RWC5020A_UTIL_INI rather than change the constant itself. The constant may also be used elsewhere as a plain name, and I still need to check that.

Every caller across the forms has to change together, or some paths will still write to the old location. I also need to confirm that dir_ini ends with a separator and exists before the first save. The load side of the util INI needs the same check. A test should change the working directory, save, and then assert that the file and the recent-project list appear under dir_ini.